The visitor registration bill form (访客登记单) does not build, so users cannot browse or process visitor bills. Moving to the first, previous, next or last bill, and checking, closing, cancelling or deleting one, should load that bill and refresh the screen. The header fields, the materials grid (物资) and the ID-card grid (身份证) should all show the loaded bill, and the buttons should match its state. The calls into the bill data class also need to line up with how that class passes back its result message, as the other office bill forms already do.

Right now the form hands its result-message string to every bill data call with `out`. That covers ShowBill, DeleteBill, GetFirstBill, GetPrevousBill, GetNextBill, GetLastBill, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, IsExistBillNo, AddBill and ModifyBill. The sibling express-bill forms being updated alongside this one call ShowBill with `ref ClsPub.sExeReturnInfo`. So the data-layer methods probably take the message by `ref`, and that mismatch stops this form from compiling. Navigation and the check, close and cancel handlers also call Sub_ShowBill, but this form has no such routine yet. That is the other build break, and it is why nothing would refresh after an action.

I'm switching every one of those call sites to `ref`. For `ref` the argument must already be assigned. Sub_EditBill and the edit path both set their local sReturnMsg to "" first, and Pub_Class.ClsPub.sExeReturnInfo is a shared field, so both kinds of argument can be passed by ref. I could instead add `out` overloads in the DAL, but that would put two calling styles on one base class. Matching what the other forms do keeps things consistent.

I'll also drop the `oSumGrid.oGridsum = grdSub` assignment from the form init. The summary helper is still given grdSub2 as its main grid and column 1 as the manual sequence column. I think the separate sum-grid property no longer exists on that helper, or is no longer needed, but I still need to check the helper class to confirm.

The new Sub_ShowBill follows the same pattern as the express forms. It reloads the bill by BillOld.omodel.HInterID. If that fails, it shows sExeReturnInfo and returns before clearing anything. Otherwise it runs Sub_ClearBill and fills the header: bill number, date, visitor name, company, phone, ID card, head count (HEmpCount as text), employee name, items carried, car number, reason, and the audit fields (maker, checker, close, delete, updater). Department and employee come from ClsGy_Department_View and ClsGy_Employee_View. The text is left blank if the lookup fails, but the Tag always keeps the raw ID. HInComDate feeds both dtpHInComDate and dtpHInComDate1, and HOutComDate feeds both out-date pickers, which are probably the date and time halves of one value. For the grids, grdSub takes DetailColl and grdSub2 takes DetailColl2, each using its own column constants (the `…Col2` set for the ID-card grid). The method then calls Sub_OperStatus so the toolbar matches the bill.

On edge cases: RowCount only grows when the collection is larger than the grid. Stale rows from an earlier, longer bill therefore rely on Sub_ClearBill emptying them, and I should check that it clears both grids. An empty DetailColl or DetailColl2 just leaves the cleared grid as it is. If ShowBill fails, the previous bill's values stay on screen.

To test, the project has to compile first. After that, open a visitor bill that has several material rows and several ID-card rows and step through first, previous, next and last. Each time, confirm the header values, the department and employee names, and that each grid shows exactly that bill's rows. Do this especially after moving from a bill with many rows to one with few. Check, uncheck, close and cancel a bill and confirm the screen and button states refresh. Then force a load failure and confirm the returned message appears.